The script-command runner in GameHost crashes on malformed input. A "wait", "touch" or "key" line with no argument, a "send" line with fewer than two arguments, or a "wait" value that is not a number throws an exception. Instead the runner should report the bad line and keep going.

Right now the command runner splits the trimmed line on spaces and indexes into words after checking only that it is not empty. A bare "wait" therefore throws an index-out-of-range exception on words[1]. A "wait abc" throws from float.Parse. Either way the whole run dies instead of just skipping the bad command. "send" reads words[1] for GameObject.Find and probably words[2] as the message, so it needs three words. "touch" and "key" probably need one argument each. I'm inferring that from their cases, which I should double-check.

I'll check the word count once, before the switch, with a small needed-count per command. That is simpler than guarding inside every case. When the count is short I write "missing argument:" plus the trimmed line to output and return the same !EngineHost.QuitRequested value the blank and comment lines already return. For "wait" I switch to float.TryParse with NumberStyles.Float and InvariantCulture, and print "not a number:" on failure. Unknown commands still need one word, which is always there. A test should feed a bare "wait" and "wait x" and check that both messages appear with no exception.